With dual-stream import, each TIF file should be paired only with the PDF of its exact base name. Today, a batch holding 1.tif, 11.tif and 11.pdf appears to let 1.tif match 11.pdf, which is probably a prefix match. Such a batch should fail with the existing "No matching additional media found" error instead of importing mismatched pages.

I think the import pairs first-media and second-media files by how their names begin, not by equal base names. That is how 1.tif would take 11.pdf. The lookup for second media needs to compare the whole base name, probably case-insensitively, as file names elsewhere are. It should not check whether one name contains or starts with the other. I still need to find where the pairing happens. I also want to check that no other code reuses the same loose match, for example when counting pairs.

The test writes 1.tif, 11.tif and 11.pdf into a batch folder and adds batch.rdy. It enables EnableDualStreamImport with TIF as the first media type and PDF as the second. The tick should produce no items. batch.err should contain the "No matching additional media found for" text. This shows that the exact-match rule leaves 1.tif without a partner, and that the batch fails as a whole rather than importing the one valid pair.